When a user restarts a plugin in the framework window, the scaling page they filled in earlier does not come back as they left it. Their input and meter values are lost, and the start allocates a second set of global variable slots. A restart should show the same scaling page with the entered values, keep the slot count unchanged, and move on to the summary by itself with the calibration still intact.

At present a restart of the DigitalAlarm420mA plugin reloads its forms from scratch. The scaling page comes up empty, and the plugin's startup probably adds its globalvars entries again, so globalclass.globalvars grows on every restart. The fix depends on the restart replaying the forms and on the plugin's state surviving the reload. Other plugins' tests now read summary fields such as summState and savedfile as static, which suggests the state is being moved off the form instances so a fresh form can read it back. I still need to check how this plugin's scaling keeps d_input1, d_meter1 and d_meter2, and make sure a repeated start does not register its slots a second time.

The test should set d_input1 to "4" and the two meter boxes to "-50.0" and "250.0", then press nextoff and call host.Restart(). After that it checks the single MDI child. That child must be a scaling page showing "4.00", "-50.0" and "250.0", and the globalvars count must equal the count before the restart. It then pumps messages for up to 1000 ms and expects the replay to land on summary, with vars.MinCalVal still at "-50.0".